Two behaviours have no test coverage. When a stage ends while a tutorial is running, only the running tutorial should report completion. A second tutorial that never started should stay enabled, and the battle should leave tutorial mode. For survival mode, a schedule string that fails to parse must not block the next pull: a later valid schedule should still be read and its challenges exposed. Regressions in either case would strand players.

I want regression tests for both cases. For the battle side, I set up a battle with two TutorialComponent objects and call EnterTutorial on only one of them. Then I fire the stage-finished path. The hook is a non-public static Action<int> named OnStageFinished on BattleController, so I reach it by reflection with argument 0 rather than change its visibility only for a test. I subscribe to the static OnTutorialCompleted event and record every tutorial it reports. I unsubscribe in a finally block so an exception from the stage-finished call cannot leak the handler into other tests. The test should pin down three things. The recorded list contains exactly the running tutorial, so the idle one is never completed by mistake. The idle component is still enabled. The battle's inTutorial is false afterwards. This test goes in the battle-result tests next to the other stage-end checks.

For survival, the risk is that a failed read leaves state behind that makes the next Init treat the schedule as already handled. I call Init with "not a schedule" and then with a valid Schedule(today, "propBroke"). I assert that serverDataUpdated is true and that GetChallenges yields only propBroke. If the current code already behaves this way, the tests document it. If it does not, I probably need to look at how Init records a failed parse.